Calling StopMotors with the wait-for-stopped option does not work properly. It asks the board to pause and then waits in a way that treats a paused board as an error, so the call can fail instead of stopping cleanly. A waited stop should finish once the board is paused or idle, and then send the quit request.

Today, when fWaitForStopped is set, StopMotors calls RequestMotorPause and then IdleWaitForFullyStopped. The existing test shows IdleWaitForFullyStopped throwing StepperBoardUnexpectedlyPausedException on a paused board. So the pause we just requested is probably the very thing that makes the wait fail. A paused board has already stopped its motors, so pausing is the success condition here, not an error. I will poll IdleWait(0) in a loop in both StopMotors implementations. The loop ends when the status is NC_IDLE_WAITING_ON_PAUSE, NC_IDLE_DONE or NC_IDLE_INSTANT_STOP; after that RequestMotorQuit runs as before. Catching the exception around IdleWaitForFullyStopped would be clumsier and would hide real unexpected pauses. Done and instant-stop also count as stopped, so a board that was already idle or hit an instant stop still exits the loop.

The tests should call StopMotors(true) on both the NC router board and the single-axis board, right after sequences that leave each board idle. They should check that the sent command stream ends with the pause request, one idle poll, and the quit request. That pins down both that the call no longer throws and that it sends nothing extra.